Appending an element to this clipped container before its Start has run fails, because no clip settings exist yet. Elements should be appendable at any time, including right after instantiation, and still end up clipped to the container's final clip rect.

Right now Start calls UpdateClipRect, which probably builds m_ClippingSettings, and the append path applies m_ClippingSettings to each element's gameObject. A comment there already admits that appending before Start finds no clip settings. So a caller who fills the container in the same frame it is created, before Start, hits a null m_ClippingSettings. Requiring callers to wait a frame is fragile, so I want the append path to work regardless of timing.

The fix is to create the settings lazily. When m_ClippingSettings is null, the append path calls UpdateClipRect first. That clip rect may be stale, since the layout can still change before Start. So after Start runs UpdateClipRect, it also walks m_Elements and reapplies the settings to each one. I'll need to check that UpdateClipRect can run safely before Start and that m_Elements is kept in step with appends. A test should append before Start and then confirm that no exception occurs and that each element carries the clip rect computed in Start.